The data-access controller is used as one shared instance. Concurrent requests overwrite each other's SQL parameter array and open data reader, so results get mixed up or the reader is replaced mid-read. Each calling thread needs its own parameters and reader.

Right now objSqlParameter and dr are instance fields on what the comment calls the single shared instance. Every method call assigns a new parameter array and reader to those fields. When two threads go through that instance at once, one thread's assignment overwrites the other's. A call can then execute with someone else's parameters, or read rows from a reader another call has already replaced or closed. The method that builds Produto rows from PR_PRODUTO_LISTA fills a 20-slot array and passes it as is, so a swapped array silently produces wrong queries.

I could make the singleton per request or turn the fields into locals. Both touch every method and every caller. Marking the two fields static with [ThreadStatic] keeps the method bodies unchanged and isolates state per thread. [ThreadStatic] has no effect on instance fields, so the fields have to become static as well.

There are two caveats. Each thread starts with null, so methods must assign the fields before reading them, and I should check that none reads them first. If any method awaits across threads, the state would not follow the work to the new thread. A test should run two list calls in parallel and assert that neither sees the other's parameters or rows.